The sign-in view never unsubscribes from the event bus when it is destroyed. After it closes, reconnect or sign-in events can still reach the dead view and cause errors or duplicate handling. The view should stop listening once it is destroyed.

UISignView listens on EventBus.Instance for "RECONNECT_SUCCESS" and for several SignInDataManager events: sign-day updates, opening and closing the sign reward window, and total-reward updates. The subscriptions are probably made during setup, but nothing removes them. Once the view's GameObject is destroyed, the bus still holds delegates to OnNetworkReconnect, OnSignDaysUpdate and the other handlers. A later event can then call into a destroyed MonoBehaviour and touch freed Unity objects. Reopening the view can also stack a second set of handlers.

I'm adding a Unity OnDestroy that removes each of the five handlers with EventBus.Instance.Remove. Each removal uses the same event key and method as its registration, so the delegates match. Tying cleanup to OnDestroy covers every way the view can go away. OnDestroy still reads SignInDataManager.Instance for the event names, so that singleton must still be there at teardown; I should check that during scene unload. A test should destroy the view, raise each event, and confirm no handler runs. It should also check that reopening the view handles each event exactly once.